The `RaycastFunct` helper appears in several scripts: `ButtonManager`, `Glavna`, `PomerajLika`, `SettingMenu`, `SlikanjeSkripta`, `UcitajSliku` and `ZadnjiEkran`. In each copy its parameter has the unclear name `tach`, which hides that the argument is a screen-space position. In `ButtonManager`'s mouse-up handling, a local called `pogodak` is easy to confuse with the `pogoci` hit array. Rename these so the code reads clearly. Behaviour must stay exactly the same.

Every copy of `RaycastFunct` builds a ray with `Camera.main.ScreenPointToRay(tach + Vector3.forward * 4.71f)`. It casts that ray up to 30 units and returns the name of the transform it hits. Callers pass `Input.mousePosition`, so the argument is a screen point, and I'm naming it `screenPoint`. The offset, the distance and the return value all stay as they are. It's a private or local method parameter, so no caller has to change.

In `ButtonManager`'s mouse-up branch, `rez` and a second call both take the raycast result. Then `rez` is compared against the second value, and each hit in `pogoci` from `Physics.RaycastAll` is checked against it by name. The old name `pogodak` ("hit") sits right next to `pogoci` ("hits"), which invites confusion. Calling it `rezProvera` makes clear it's a confirmation of `rez`.

I'm keeping the duplicated raycast call. Collapsing it, or pulling the helper into a shared utility across the scripts, would be a structural change beyond a rename, and I want no behavioural risk here. Every use of the old local inside the loop has to be renamed too, or the code won't compile. A test only needs to confirm that click handling and `ButtonClickEvent` firing are unchanged.